Today a SCSI target cannot report a device's LUN or hand back its network interfaces; both calls just throw "not implemented". Its DTO also fills the storage node field with the node object's text instead of its UID. Volume binding needs correct LUNs, endpoint data and node UIDs.

GetLunIdOfDevice and GetNetworkInterfaces both throw NotImplementedException right now. The DTO builder sets StorageNodeUid from StorageNode.ToString(), so it probably gives the type name or some other text, not the UID. The target list's GetDtoObject copies that field into each DtoScsiTarget, and the volume tests compare handle data against the endpoint, so all three have to be right before binding can return a usable handle. For the LUN I ask _storageNode.GetDevices(this) for the devices on this target and match on Uid, not on DeviceName. The Uid is the identity the rest of the component uses, and names may not be unique. If the device is not attached to this target, I throw a VirtualVolumeException naming the device and the Iqn instead of returning a default. A silent 0 would look like a real LUN. GetNetworkInterfaces only needs to return the NetworkInterfaces property.

I still need to check that GetDevices returns a List, so that Find is available, and that the device type it returns has DeviceLun. The IScsiDevice interface itself exposes LunIdOutband but no DeviceLun. For the DTO I use StorageNode.Uid.ToString(). Tests should pin down that a bound handle's LunId equals the server device's LunId, and that asking for the LUN of an unattached device throws. They should also check that the target DTO's StorageNodeUid equals the node's Uid string.